The thief lottery's draw gap is supposed to shrink over time but never go below 0.15 seconds, and it should react once to each change in the rest phase. Today the gap keeps shrinking past that floor, and the per-phase level-up does not fire exactly once per phase. Both bugs make the pacing drift.

In LotterySpeed both branches test `LotteryTime > 0.15f | TL >= 1` and `LotteryTime > 0.15f | TL < 1`. Because they use `|`, one side or the other is always true once the floor is reached: TL is either at least 1 or below it. So LotteryTime keeps dropping below 0.15. Using `&` in both conditions fixes this. The first branch then scales the drop by TL only while above the floor, and the second applies the plain drop only while above the floor with TL under 1. At 0.15 or below, neither branch runs. I keep the existing non-short-circuit `&` style rather than rewriting to `&&`, since both operands are plain comparisons.

The TLcount toggle has a similar problem. The branch that resets TLcount to 0 tests `(restOrNotThief % 2) != 0`. Going by the `TLcount = 1` just above it, the earlier branch probably handles the odd phase too, so the reset happens inside the same phase and lets the step repeat. The reset should happen when the parity returns to even, so I compare with `== 0`. That branch structure still needs a check.

The test should pin down three things. The gap shrinks linearly with elapsed time. A D pressed right as the next rest begins counts exactly once. The gap settles at 0.15 after enough further time.